DTOs built by the metadata DTO factory have no way to get at other application services. Operations that need a helper service, such as locking a record or starting a new one, can only be written by hand outside the DTO. DTOs, including nested items, should receive the services they need from the factory that builds them.

Right now MetadataDTOFactory takes only a lazy IMainDataOperationsService. When Bind wires up a DTO, it sets MetadataDTOFactory on it and, for a TypeWrapper, a DataAndUIMetadataWrapper over the data. Nothing passes on a service factory, so ComplexTypeWrapper has nothing to build extra services from. I will give the constructor an optional IServiceFactory parameter that defaults to null. That way existing callers and DI registrations that only supply the data operations service still compile and work. Whether the container actually fills the new parameter still needs a look.

In Bind, I will set ServiceFactory only when the DTO is a ComplexTypeWrapper. Other IComplexTypeWrapper implementations don't expose the property. Nested items don't need their own assignment, because the ServiceFactory getter already falls back to the parent and grandparent. A null factory must stay harmless. Tests should check that a bound DTO and one of its child items both return the injected factory, and that building the factory with no service factory still works.